Setting the left image name to null or an empty string should clear the left icon. Today that name is passed straight to the drawable lookup, which finds nothing, so clearing the icon is not reliable. An empty name should simply remove the left image.

Right now the LeftImageName setter stores the new value and, if leftimageView exists, always calls GetIdentifier with that name under the "drawable" type. It then passes the resulting id to Context.GetDrawable and sets the result on the view. When the name is null or empty the lookup finds nothing, and nothing checks the result before GetDrawable uses it. The doc comment even says no check is done. So there is no clean way to remove the left icon. I'll branch on string.IsNullOrEmpty and call SetImageDrawable(null) in that case, leaving the lookup path as it is for real names.

Guarding the empty case up front is cleaner than checking for a zero id afterwards. It states the intent, and it leaves misspelled names alone for now. The right image's doc comment says an empty name keeps the previous drawable but still shows the icon. That side probably needs the same look and a doc update, but I'm changing only the left one here, and the left doc comment should be checked too. A test should set a valid name, then an empty one, and check that the view has no drawable. It should also cover null, and the case where the view isn't created yet.